Adding a new entry breaks when another program rewrites the identity file while the entry editor is open. If the rewritten file has no entry list, the add fails instead of saving the new entry into what is now on disk. The new entry should always land, sorted, in the current file contents. Separately, picking the filter that is already checked in the filter menu leaves no filter checked at all, which is confusing. The menu should always show the active filter as checked.

Today the new-entry handler reloads the file through SynchronizeFile and sets IoState to NotSaved. If mobileIdentityEntries is null it creates an empty list. Only then does it open formEditor. After the dialog it reloads again and adds the entry. That second reload can replace the Document with whatever another program wrote meanwhile. If that file has no entry list, the null guard has already run, so the Add hits a null list. Setting NotSaved before the editor opens is also suspect. I still need to check how SynchronizeFile treats that state, because it may affect whether the reload after the dialog picks up the outside write at all.

The simplest fix is to reorder rather than add a second null check. The handler will sync once, show the editor, sync again, and only then set NotSaved, create the list if it is missing, add, sort and call PerformAction. That way the guard always runs against the document that will actually be saved. The entry is still added whatever the editor's result, as the comment already says. I'll update the comment so it explains why NotSaved is set late.

The filter handler currently checks the chosen item and then unchecks CheckedFilter. When the user picks the item that is already active, those are the same object, so it ends up unchecked. Unchecking the old item first and checking the new one second fixes that. The test should open the editor, have a second tracker write the file with a null entry list and a newer timestamp, type a title, and confirm with Done. It should then assert that only that title is on disk.